Two problems on the invoice page. First, when deleting an invoice fails, the background delete throws and nothing catches it. The loading panel stays open, the user gets no explanation, and the list is not refreshed. Second, printing an invoice that has no customer (cari) record crashes while the report header is filled in. The deletion failure should close the loading panel, show the error message, and reload the list so the user sees the real state. Printing a customer-less invoice should produce the report with blank customer fields instead of crashing.

The delete handler runs the actual delete and the log write inside a task, `Sil`, and awaits it. After the await it closes the loading panel, shows "Silme İşlemi Tamamlandı" and reloads the list. If anything inside the task throws, for example a database constraint or the log insert failing, the exception surfaces at the await. Then `Genel.LoadingPanelClose()` never runs, the success message is skipped, and the list is never refreshed. In an async event handler that exception probably escapes unhandled or gets swallowed, and the UI is left stuck behind the loading panel.

I'll wrap only the await in a try/catch, not the whole handler. That keeps the success path exactly as it is. On failure I close the loading panel, show `ex.Message` through `JalmevexMessageBox.Alert`, call `ListeDoldur()`, and return. The reload matters because a partial failure may have removed the invoice but not written the log, or the reverse. Refreshing shows what is actually in the database instead of a stale row. I return early so the success message is not shown after an error.

In the print path, `cari` is looked up for the invoice and dereferenced directly for address, name, code, country, phone, tax office and tax number. An invoice with no customer account makes `cari` null and the report build throws. Those are all string fields, so null-conditional access just leaves them empty. `CariSonBakiye` is different: `cari.Bakiyesi.ToPara()` is a method call on the balance, not a plain field read, although with `?.` the whole chain would simply short-circuit when `cari` is null. I'd rather not rely on `?.` short-circuiting the `ToPara` call, so I guard that assignment with an explicit null check and leave the balance at its default. The invoice-derived fields (`SatisTarihi`, `VadeTarihi`, `Text`) don't depend on `cari` and stay unchanged.

Tests should cover three cases. A delete whose task throws should close the panel, show the alert with the exception text, reload the list, and show no success message. A normal delete should behave as before. Printing an invoice with a null `cari` should produce a report with empty customer fields and no exception.